The "hit" command checks its optional third argument, the contact normal, in the switch guard. Contact then parses that same string a second time. The vector is validated and read in two separate places, so the guard and the parse can drift apart. Parse the normal once and use that single result. Behaviour for valid and invalid input must stay exactly the same.

Right now the "hit" case guard accepts two names, or three names when TryVector succeeds on names[2]. It throws the parsed value away with out _. Contact then checks names.Length == 3 again and calls TryVector again to get the normal. Otherwise it falls back to the direction from b's position toward a's, normalized. Because the parse is duplicated, the condition in the guard and the one in Contact have to match by hand. That is fragile.

I'll split "hit" into two case arms. The three-name arm captures the normal through the when clause's out variable and passes it on. The two-name "hit" arm shares a body with "trigger" and passes null. Contact takes a nullable Vector3 and uses normal ?? the fallback direction. Trigger ignores the normal, so passing null there is harmless. Three names with a bad vector still matches no "hit" arm, as it does today. Tests should cover three cases: an explicit normal is passed through unchanged, two names use the position-based normal, and an unparseable third argument is still rejected.